Some local variable names in the firmware-version code read as leftovers. In the pedal firmware logging, the formatted version string is called firmwareVersionText2 even though there is no first one beside it. Similar stray suffixes and typos appear in neighbouring files. I want these locals renamed to plain, descriptive names so the code is easier to read and search. Logged text and runtime behaviour must stay exactly as they are.

In this file there are two places that build a version string from FirmwareVersion's Major, Minor, Patch, Revision and Status and pass it to UtilLogger.Log. The first is inside the block that stores firmwareVersion into DeviceInfo.FirmwareVersion before the break. The second is the else-if branch that copies DeviceInfo.FirmwareVersion into WheelExtInfo.FirmwareVersionPedals. Both name the local firmwareVersionText2. The "2" carries no meaning. It suggests a sibling variable that a reader then goes looking for, so I am renaming both to firmwareVersionText. The same cleanup runs through the other files, for example LatestFirmwareVersionWheelBaseMotor_, XmlDoc_ and the misspelled PDDtVersionSplit.

This is a pure rename, and I keep it to the locals. The format string, the arguments, the "Firmware Version Eufe Pedals > " and ">> " prefixes and the true flag passed to Log all stay as they are, so the log output does not change. I am not reworking the surrounding branch logic in the same pass either. Mixing a behaviour change into a naming cleanup would make both harder to review.

The real risk is scoping. C# rejects a nested local that has the same name as a local in an enclosing scope. Before I settle on firmwareVersionText, I still need to check that the enclosing method declares no variable of that name. The two uses sit in separate blocks, so they do not clash with each other. A clean build is the main check. Beyond that, any existing test or log capture should show the same two messages, byte for byte, as before.